When a visit opens the DungeonView scene, the game's scripts raise exceptions. The scene lacks the creature spawn manager and the tutorial windows that a real session has. Visiting another player's dungeon should load without these errors, so that only the known BuildingPopup.OnEnable fault is left.

DungeonView builds the dungeon and then creates singles for JobController, TurnController, InputController and the other listed controllers. It builds a HUD holding DialogWindow, TutorialController, HelpDialogController and the rest, then wires up the dialog parts. Scripts that run during a visit probably look up the creature spawn manager and the tutorial controller's window. They find nothing, so they throw. The engine logs each exception and carries on, so the visit still seems to work.

I add "CreatureSpawnControllerBuild" to the singles and "TutorialWindow" to the HUD. The tutorial controller also seems to want its naming window. I fill that in with SessionRaidHud(hud), which I believe already builds those windows hidden for a raid scene. Reusing it is better than copying its setup here, but I still need to check that it is safe to call on this HUD. To test this, the replay-visit test collects the exceptions thrown after the visit click. It then asserts that every one of them mentions BuildingPopup.OnEnable.